On Mono, opening the multi-category dialog with ShowDialog while the project has no file categories goes wrong. The dialog tells the user about it and closes itself, but then ShowDialog fails, and so does the form that called it. The dialog should show the message, close cleanly and return No to the caller. The caller's form should stay open and usable.

In the Shown handler, when the category tree is empty, forFlMult shows the information message and then, right there, sets DialogResult to No and calls Close. The comment explains that No lets the caller tell an empty tree from a plain cancel. On Mono, setting DialogResult on a modal dialog closes and disposes it at once. Inside Shown, that happens before ShowDialog's modal loop has started, so the loop then waits on a form that is already disposed, and the caller's form waits with it. My fix is to defer both statements with BeginInvoke. They then run once the modal loop is pumping messages, and the result still comes back as No. I keep the message box where it is, since it runs before anything closes.

The existing test only calls Show and reads DialogResult, so it can't catch this. It should open the dialog through ShowDialog from the Shown handler of a caller form run under Application.Run. It should assert that the message text starts as expected, that ShowDialog returns No, that the caller is still visible afterwards, and that the dialog is disposed.